The node shake effect currently jolts a node in random directions in two dimensions around its starting point. The shake should be sideways only: the node jitters left and right by a random amount up to the given strength, fading out over the duration. It should keep its vertical position and end back at its starting X.

Right now Shake captures node.transform.localPosition as a Vector3 origin on the first tween update. Each step it picks a random angle and a size of strength times (1 - time). It rounds x and y if snapping is set and writes origin plus that offset back to localPosition. So the node moves on both axes. It also overwrites the whole local position, stored Y and Z included, which means any vertical motion applied to the node meanwhile gets undone.

I'll store only a float origin, read through Node_Position.GetPositionX, and write through Node_Position.SetPositionX. That way Y is never touched, and the node goes through the same position helpers used elsewhere. The offset becomes a uniform random value in -1 to 1, scaled by strength and (1 - time), and rounded when snapping. At time 1 the offset is zero, so the node lands back on its original X. vibrato and randomness stay unused, as they were before. A test should pin down that Y is unchanged during the shake and that X ends exactly at the origin.